When the password change request fails, the app still shows a "password changed" success message, even though an error has already been shown. Users get contradictory feedback and may think their new password is active. The success message should appear only when the update actually succeeds.

Right now the view model calls App.AccountService.UpdatePassword with the old and new passwords and then unconditionally calls DialogService.ShowSuccess with TextPasswordChanged. The only thing that suppresses the message is an exception, which the surrounding catch swallows. A failed request that does not throw falls straight through to the success dialog. UpdatePassword probably returns a bool and reports its own error dialog on failure, but I need to check that. Its result is being ignored.

The fix is to show the success message only when UpdatePassword returns true. I won't add a second error dialog, because the failure path probably already shows one. The catch block stays as it is, so an exception still shows no message. I'll update the comment to match the new behaviour. A test should cover three cases: a false return shows no success dialog, a true return shows exactly one, and an exception shows none.